The guild battle event king popup has two faults. Opening the heart popup crashes when the user has no deck marked as used. Skill counts are also rebuilt at the wrong time, because the over-cap check looks at the wrong count. Both should behave correctly so players see accurate skill availability and no crash.

In initHeartPopup I take the first deck with Used set via FirstOrDefault and call SelectedUserBeastHearts on it right away. If no deck is in use, firstDeck is null and the call throws. The early return already handles "nothing to show," so I add a null check to that same condition. This is simpler than restructuring, and a user with no active deck just gets no heart popup. A test should cover a user whose decks are all unused.

In the skill count code, the check compares usableNum against skill.MaxAvailableNum. The comment says the held count being over the cap is what triggers the rebuild, and its example (cap 3, AvailableNum 5, UsableNum 4) has AvailableNum over the cap, though UsableNum 4 is over it as well. Comparing usableNum misses cases where available exceeds the cap but usable does not, so I switch the comparison to availableNum. Tests should pin that example and the boundary where availableNum equals the cap, which is not rebuilt.